The admin training service code that builds the full training detail view no longer matches the rest of the training feature. The rest of the service now describes how a training was initiated as either created or uploaded. This view still branches on older initiation kinds, wraps its success result in an odd nested form, and imports namespaces it doesn't need. I want the detail view to build against the current model. Created trainings should still list all their modules, uploaded trainings should still expose only their first module, and the success result should come back in the normal shape, so admins get correct training details again.

The full-detail method loads a training and maps its modules in one of two ways, based on `training.InitiatedType`. The `Module` branch emits every module with title, index and content, then orders them by `Index`. The `Document` branch treats the training as having a single module and uses only the first loaded one. At the end the method converts `CreatedAt` to the user's timezone and format, then returns `ApiResult<ApiResult>.ResponseSuccess(trainingResponse)`.

The other partial files of `AdminTrainingService` now compare against `TrainingInitiatedTypeEnum.Created` and `TrainingInitiatedTypeEnum.Uploaded`. Those files replace `Unstructured` and `Microlearning` in one place, and the category parameters now use `TrainingCategoryEnum`. So the enum probably exposes only `Created` and `Uploaded` now, and this file's `Module` and `Document` references are stale. The meaning lines up directly: module-initiated trainings are the created ones, and document-initiated trainings are the uploaded ones. I'll keep both branch bodies as they are and change only the enum members they compare against. I'll still check the enum definition to confirm there is no third value that either branch should also cover.

The return statement is the other problem. `ApiResult<ApiResult>` nests the result type in itself, and it is unclear what that was meant to produce. The plain `ApiResult.ResponseSuccess(trainingResponse)` is probably the factory the rest of the service uses. I still need to check that its return type matches the method's declared signature. Several usings here probably no longer resolve or are unused: `TeamRequests`, `DomainServices`, `Interfaces.Data`, `Interfaces.Helpers`, the admin relationship and user repositories, and `Shared.Helpers`. I'll drop them, but first confirm nothing in the file still depends on them. `_timezoneHelper` in particular still has to resolve from some other namespace.

A test should pin down three things. First, a created training returns every module ordered by `Index`, with titles and content filled in. Second, an uploaded training returns only its first module, and an uploaded training with no modules leaves `Modules` as the comment describes. Third, the result reports success with the response as its payload, and `CreatedAt` is still converted into the user's date format.